The tediye (payment slip) edit forms still refer to old, inconsistent member names of MuhasebeTediyeFisiTipi and MuhasebeTediyeFisiOdemeTipi. Those enums now use Turkish names such as Banka, Firma_Çeki and Firma_Senedi. The forms need to use the current names so they compile. New slips should still get the right default type, and cheque and note payments should still show the bank, reference and due-date fields.

Right now this form stamps new slips with MuhasebeTediyeFisiTipi.Transfer when FormState is Add. Its visibility switch shows the bank, reference-number and due-date controls for MuhasebeTediyeFisiOdemeTipi.Cek and Senet. Every other type falls through to the hidden state. The sibling edit forms each spell these members differently: Diger, KurumTediye, FIRMA, CEK_TAHSILAT, BankaHavalesi, KrediKarti. The enums are being settled on one set of Turkish names, so each form has to point at the current members. This is a rename, not a behaviour change.

In this form, Cek and Senet map to Firma_Çeki and Firma_Senedi. The new-slip default becomes Banka; I take that as the closest match to what Transfer meant here, though I should confirm it with whoever owns the enum. The other forms get the same treatment, along with the Finans screen's cheque filter, which now matches on Firma_Çeki. Other files that reference the old members still need a look.

Because the stored values may be persisted by number, a test should check that existing records still map to the expected members. It should also check that a Firma_Çeki or Firma_Senedi slip shows all six controls in this form.